The chart legend code builds a fresh SolidBrush for each colour swatch it draws (the max, average and min series) and never releases it. Each redraw leaks GDI handles, and over long sessions or frequent repaints this can exhaust GDI resources and destabilise the application. These per-swatch brushes should be released once the swatch is filled.

In the legend-drawing routine, each of the three blocks for MaxSeries, AverageSeries and MinSeries assigns UseBrush a new SolidBrush built from the series' main colour. It then fills the swatch rectangle, outlines it with LinePen and writes the title with BlackBrush. The brush is then dropped when the next block reassigns UseBrush, so up to three unmanaged GDI objects are left for the finalizer on every paint. That is the leak.

The smallest fix is to call UseBrush.Dispose() right after FillRectangle in each block, since FillRectangle is the only call that uses that brush. A using block would be tidier, but UseBrush is a variable declared earlier and reused across the three blocks, so an explicit Dispose keeps the structure intact. One edge case: if FillRectangle throws, the brush still leaks. That is acceptable here because it is no worse than today. LinePen, BlackBrush and MainTextFont are shared and are drawn with after this point, so they must not be disposed here. Their lifetime probably belongs to the owning class and still needs a look. I should also check whether UseBrush is used again later in the method after the last block, since it would then be disposed. A test can repeatedly render the legend and check that the process GDI object count stays flat.